This utilities class and the train-query page have accumulated redundant casts and throwaway temporaries, and they make simple code harder to read. Brushes from the hex-color helper are cast to a brush type at every call, the flip animation casts a value to Double that is already a number, the AdMob banner is declared and assigned on separate lines, and the query page casts parameter values to string. I'd like these tidied so the code says what it means. Behavior must not change: colors, the 180-degree flip, the banner, and the From/To header text should all look and act exactly as they do now.

Right now every caller of GetColorFromHexa wraps its result in a (SolidColorBrush) cast before assigning it to grid.Background or txt.Foreground. Both targets take a Brush, and the helper's success path returns a new SolidColorBrush built from four two-character hex slices at offsets 1, 3, 5 and 7. So the cast does nothing useful at the call sites. Inside the helper, the brush goes into a local named value and is returned on the next line, which is just a temporary. I'll return the new brush directly and drop the casts at all three call sites: the two grid backgrounds and the text foreground. The flip animation has the same kind of clutter. It casts rollTerm.RotationX to Double for both From and To. RotationX is already a double on PlaneProjection, so those casts are noise. In addModAd-style code, addAdMob declares BannerAd ad and then assigns it on a separate line, and I'll fold that into one declaration.

I'm keeping this to removing casts and merging declarations. I'm not rewriting the hex parsing with a different API, because that would carry its own risk of changing results, such as how a leading character or a malformed string is handled. Right now a short or bad string throws inside the try and lands in the catch. I'm not touching that path. Before I take the casts off the call sites, I still need to look at what the catch branch returns and what the helper's declared return type is. If the catch could ever return something that isn't a SolidColorBrush, the old cast would have thrown, and removing it would quietly change behavior. I expect the fallback brush is built from the default color that is passed in, and in that case nothing changes.

The same cleanup applies in the train-query page. setTrainListBox casts App.queryParameters["from"].Value and ["to"].Value to string before setting the header TextBlocks. That cast only compiles away cleanly if Value is already typed as string, which is probably true given how it is used, but I'll confirm the type of queryParameters' entries before I remove the casts. Other call sites of GetColorFromHexa elsewhere in the project may carry the same redundant cast, so I'll search for those too.

For tests, I want to pin down that a "#AARRGGBB"-style string still produces the same ARGB brush on the grid background and the text foreground, and that an empty or null color still takes the else branch. I also want to check that an unparsable string still produces the fallback color without an exception escaping. For the flip, From should equal the current RotationX and To should be that value plus 180, so repeated flips keep accumulating half turns. The query headers should show the same from and to text as before.